The MSVidCtlLib interop classes spell their type library attributes as raw numbers, such as TypeLibType((short) 2), 0x212 and TypeLibFunc(0x41). A reader cannot tell which flags are meant. These attributes should name their flags so the intent is readable, with no change to the values or to runtime behavior.

MSVidFilePlaybackToAudioRendererClass carries TypeLibType((short) 2), and its sibling classes carry the same attribute. Some, like MSVidInputDeviceClass and MSVidFeatureClass, use 0x212. The collection classes mark GetEnumerator with TypeLibFunc(0x41). These literals are correct, but a maintainer has to decode the bits to learn that 2 means "can create". The doc comments restate the numbers instead of explaining them. The TypeLibTypeFlags and TypeLibFuncFlags enum overloads exist for this purpose and produce the same metadata. I prefer them to adding comments next to the literals.

For this class, 2 maps to TypeLibTypeFlags.FCanCreate alone. For the 0x212 classes I write FCanCreate | FHidden | FRestricted. For the 0x41 methods I write FHidden | FRestricted. Comments that quote the old numbers need rewording so they stay accurate. Every class with these attributes, including the other files, gets the same treatment. A test could use reflection to check that each class's TypeLibTypeAttribute.Value and each method's TypeLibFuncAttribute.Value still equal the previous numeric values, which protects against a wrong flag mapping.